The city building timer bar's speed-up button needs to show the player how much gold it costs to finish the running job at once. The price has to leave out the free speed-up window and use the exchange rate for that job's type, so the confirmation popup shows the right amount.

ItemBag already converts a requirement's "time", together with its "jobType", into gold, but only when the input is a whole requirement table. The timer bar has a different set of inputs: a job id, that job's LeftTime(), and the free seconds that CityManager grants. Building a requirement table just to price it would be roundabout. So I'll add a small static helper that takes time, freeTime and jobId. It looks up the job through JobManager and prices max(0, time − freeTime) with RequireResourceManager.GetTimeCostGold for that job's JobEvent. The result is rounded up to a whole amount of gold.

For edge cases: a jobId of 0, or a job that has already finished, falls back to JOB_UNKNOWN so the call still returns a price. When the remaining time is shorter than the free window, the helper should give 0, probably, assuming GetTimeCostGold(0) gives 0, which still needs a check. The new CityTimerbar calls the helper and passes the same gold amount to SendRequestSpeedUpByGold. A test should cover three things: the free window is subtracted, the result never goes negative, and the job's type changes the rate.